Deleting a supplier checks for open purchase orders using statuses that do not match how purchase orders are actually tracked. Orders still in draft or already sent may go unnoticed. The supplier check should block deletion for every order still in progress.

Right now the supplier plan in MasterDeletionService treats a purchase order as open when its status is Open, PartiallyReceived or HistoricalPartiallyReceived. Those names do not line up with the lifecycle the purchase order statuses use elsewhere in this service. The product check, in its updated form, treats Draft, Sent and PartiallyReceived as the open states. That likely means a supplier with a draft or sent order is not blocked, even though that order still depends on the supplier. It seems the enum values the deletion code used drifted from the real domain enums, and the same mismatch affects product kinds, dining order statuses and master kinds in other parts of the service.

I will use the same three statuses here as in the product check, so that supplier and product deletion agree on what "open" means. I will not add a new helper. I keep the blocker message "tiene una orden de compra abierta" as it is. I should check that no status like HistoricalPartiallyReceived is still needed. Tests should show that a supplier with a Draft, Sent or PartiallyReceived order is blocked, and that one whose orders are all in other states is not blocked by this check.